The HTTP helper methods that build Basic authorization headers spell out the full namespace for the text encoder every time, while the rest of the code uses shorter names. This happens in the refund, void-refund, purchase, poll-purchase and void-purchase request methods, and also in the payment code in a sibling file. The long form adds noise to several near-identical blocks and makes them harder to scan and compare. I want these call sites to use the short type name, in line with the surrounding code. The headers and the requests must stay exactly the same.

Each of the five request methods in this class begins the same way. SendRefundRequest, VoidRefundRequest, SendPurchaseRequestToAPI, PollPurchaseRequest and VoidPurchaseRequest turn the string "{_apiKey}:" into bytes with System.Text.Encoding.UTF8.GetBytes, Base64-encode the result, and prefix it with "Basic ". Next they build the endpoint from _test, _apiTestUrl or _apiProdUrl and the relevant endpoint field, and create an HttpWebRequest. The fully qualified encoder call is the only spot where these blocks spell out a namespace. That makes it look like a special case when it isn't one.

I'll replace System.Text.Encoding with plain Encoding at each of the five sites, and make the same edit in the sibling file where accountBytes is built from authInfo.UserName and authInfo.Password. A shared helper that returns the encoded header would remove more duplication. But that is a bigger refactor that touches method structure, and I want this to stay a purely cosmetic edit that is easy to review. The header format, the "key:" convention with an empty password, and the endpoint logic all stay as they are.

For the short name to compile, each file needs a using directive for System.Text. I still need to check whether both files already have one, and add it where it's missing. I also need to confirm that Encoding resolves to System.Text.Encoding and not to some other type with that name. The FendaRix namespace or another imported namespace could declare or bring in a conflicting Encoding, and that would cause an ambiguity error or, worse, silently bind to a different type. A clean build of the project is the first check.

Runtime behaviour should not change at all. A useful test builds the authorization header for a known API key and asserts that the Base64 value matches the UTF-8 encoding of "key:". The same kind of test should cover the username:password pair in the other file. This pins down that the bytes and the resulting "Basic ..." string are the same as before the rename.